When Java code calls onFinish on a managed object that implements IOnFinishCallback, the call never reaches the C# OnFinish, so survey results (the two strings and the JSONObject) are lost. onShow and onDismiss have the same gap. Java invocations of these callbacks should dispatch to the managed implementations with all arguments intact.

The IOnFinishCallback interface declares OnFinish(string?, string?, JSONObject?), but the invoker class it points to has no handler for it. So the runtime has nothing to bind the Java onFinish method to, and the managed implementation is never called. I'll add a partial IOnFinishCallbackInvoker in this file, in the same form I'm using for the onShow and onDismiss invokers. It has a static Get…Handler that returns a _JniMarshal_PPLLL_V delegate pointing at a static native entry point. The name needs to match the handler string in the interface's Register attribute, so I should check that attribute. The entry point resolves native__this to IOnFinishCallback with DoNotTransfer. It converts the two strings with JNIEnv.GetString and the third argument with GetObject<JSONObject>, then forwards the call. The parameters stay nullable, so null strings or a null JSON object pass through unchanged.

The sibling files need `using System;` for Delegate and IntPtr. This file probably needs it too; I'll check its usings. Tests should call onShow, onDismiss and onFinish through JniRuntime.Call. They should assert that each managed method runs, that both strings arrive in order, and that the exact JSONObject instance comes back, which Assert.Same checks.